When a MySQL result has a NULL field, the data reader's GetValue and indexer hand back null instead of DBNull.Value. Callers that do rdr["col"].ToString() then crash. Building the row's property descriptors over a NULL field also breaks on PropertyType. This makes MySQL mode unusable wherever a NULL is read, for example a never-seen user's last-seen date. NULLs should read as DBNull.Value, as IDataRecord expects.

Right now GetValue checks IsDBNull first and sets o to null. Separately, when GetDateTime can't parse a date it raises m_Null, and GetValue turns that result into null too. Both go against the IDataRecord convention, which other providers follow. Code written against the OleDb path expects DBNull.Value, so ToString() on it should give an empty string. The descriptor loop near the row binding passes GetValue's result straight into SetValue on each MySqlDataReaderPD. The existing comment there says a null value makes PropertyType throw NullReferenceException. The fix is to return DBNull.Value in both places. That is better than patching each caller or special-casing the descriptor, because the one source fixes the indexer, the descriptors and every caller that converts values. The m_Null flag stays as it is and is still cleared after use. Only the value it maps to changes, and the field comment should say so.

Callers that test for null may now see DBNull.Value instead, and that probably needs a look across the bot code. A reader test should check that a NULL column reads as DBNull.Value through the indexer. A bot-level MySQL-mode test should check that an account added but never seen reports its last-seen date as an empty string.